When a node is selected in the structure tree and it lies above or below the visible area, the tree view scrolls to the wrong place whenever the view is already scrolled. The selected node should come into view reliably, wherever the current scroll position is.

In StructureTreeViewSelectedHandler I translate the selected item's origin into StructureTreeViewScroll coordinates with TranslatePoint. I only scroll when point.Y is negative or greater than ActualHeight. That point is relative to the viewport, not to the top of the content. Passing it straight to ScrollToVerticalOffset treats it as an absolute offset. At offset zero this happens to work. Once the user has scrolled, the jump lands too high, or for a negative Y it goes to zero. The fix is to add point.Y to the current VerticalOffset so the scroll is relative. I keep the existing condition and update the summary comment so it describes moving the offset down by the node's Y rather than setting it.

The OPC UA tree view has the same pattern with OpcTreeViewScroll, so it gets the same relative adjustment. A test should start from a non-zero VerticalOffset and select nodes both above and below the viewport. It should confirm the resulting offset equals the old offset plus the translated Y, so the node's top is at the viewport top. It should also cover the case where the offset is zero.